A request that carries no token sometimes behaves as if made by the user of an earlier request. This happens after that user's request is rejected, such as a wrong-password authentication sent with a valid token. Each request should carry only its own identity, so an anonymous token lookup must always report failure.

The pattern points to per-request user context that outlives the request. A signed-in user posts to api/v9/authentication with a bad password but a valid token. The server probably resolves the user from the token before the credential check fails. On that failure path the current-user state is probably left set, maybe in a thread-static or shared field. A later request on the same worker with no token and an empty userName then sees that user. I still need to find where that state is set and make sure it is cleared on every exit path, not only on success. Clearing it in a finally block, or scoping it to the request, covers exceptions and early returns better than adding more resets at scattered call sites.

The test needs to pin this down. It signs in as "spec" and then runs twenty rounds. Each round sends a failed authentication with the token and then a token lookup with empty userName and providerId. Every lookup body must contain "result":false. Repeating the pair makes thread reuse likely, so a leak of the current user would show up.